Several page tests (select, output and picker) each set AmisGlobal.BaseUrl to "/app" by hand and clear it in their own try/finally. That repeated boilerplate is easy to get wrong. Tests should be able to read a page under a base address in one call, with the global reset afterwards.

Today each test that needs rewritten URLs assigns AmisGlobal.BaseUrl = "/app", reads the page through Host.Page<T>() or Host.First<T>() inside a try, and sets BaseUrl back to null in a finally. The same ten lines appear in the select, output and picker tests. BaseUrl is static, so a test that forgets the finally would leak "/app" into every test that runs after it. I'll add an overload on the test host, Page<T>(string baseUrl), that sets the global, delegates to the existing Page<T>(), and resets it to null in a finally. Each test then collapses to one line. The picker test used First<T>, so I'll index ["body"][0] from the new overload rather than adding a second baseUrl overload for First.

Resetting to null matches what the tests did before, so the behaviour stays the same. It does assume nothing else expects a non-null default, which is probably true. The existing assertions on "/app"-rewritten values already cover the change.